The portfolio returns chart control needs to build and behave the same after the shared core and charting libraries were reworked. It still uses the old enum-text helper to find the localization keys for the chart range choices. It also uses the old settings XML document provider when saving its settings and sets a message's data through a setter method. The returns-details button uses a style that no longer fits the new button styles. The range selector should still show translated range names, settings should still save in the same element shape, and the statistics request should still carry the same payload.

Right now the control fills `rangeSelector` by going through every `ChartRange` value. For each one it asks `EnumText.GetTextKey<ChartRange>` for a key and passes that key to `Charting.Localization2.Translate`. The localize pass does the same lookup again on each existing `ComboItem`, so the current selection is kept. `GetXmlSettings` builds its `PortfolioReturnsChartSettings` element through `SettingsXml.XmlDocumentProvider`. In the message-handling branch, the two-element array is stored with `message.SetData(value)`. That array holds the original payload first and the portfolio info payload second.

The other controls I am touching all move the same way. Key lookups go through `Core.Enums.EnumDescriptionExtensions.GetDescription`. XML elements come from `Charting.SettingsXmlStore.XmlDocumentProvider`. I apply the same pattern here instead of adding a local wrapper, so every panel uses one path. I write these calls fully qualified with `global::`, as the dividends calendar does, because a bare `Charting` or `Core` could resolve to something nested under `App.Portfolio`. For the message, I assign the array to `message.Payload` directly. The element order must not change, because the ReturnsWithStat branch of `ProcessStatisticsMessage` expects exactly that shape and ignores anything else.

The button is the one place where behaviour could shift. `returnDetailsButton` moves from `AdvancedButtonStyle.AutoExpand` to `ToolBar`. `AutoExpandOnClick`, `ShowSubItems` and `DontDrawAutoExpandArrow` all stay set as they are. I expect the sub-menu still opens on click and now looks like the other toolbar buttons, but I need to check that in the running UI. An edge case is whether `GetDescription` returns the same keys as the old helper for every `ChartRange` member. If a value has no description, the combo box could show a raw name instead of translated text.

A test should do three things. First, build the range selector and check that each item's text equals `Translate` of the description for its value, both at start-up and after localizing again, with the selection kept. Second, check that `GetXmlSettings` still produces a `PortfolioReturnsChartSettings` child holding the panel's settings. Third, check that the statistics request payload is a two-element array in the expected order.